Two conversion routines, one turning a key/value map wrapper into a Dictionary<int, float[]> and one building CFloatArr wrappers from a dictionary, each allocate an array that is thrown away on the next line. That wastes allocations, and it misleads readers into thinking values are copied when the arrays are shared. Please tidy this up without changing what either routine returns or stores.

In the map-to-dictionary routine, a CFloatArr array of kMap.lenth is allocated, then immediately replaced by kMap.ValueTerm. Each float[] is then moved through a temporary before going into kDic. In the loop that fills kCFloatArr, a float[] sized to kDmap[kkeyWord].Length is allocated, then overwritten with the dictionary's own array, and that array becomes farr. Neither allocation does anything, and their surrounding comments only exist to explain them. So I assign ValueTerm directly, add Value[i].farr straight into kDic, and set farr from kDmap[kkeyWord]. The alternative the code hints at is a real copy with Clone or Array.Copy. That would change behaviour, because callers may depend on the shared arrays, so it is out of scope here.

I still read Length into a renamed local, nValueLength, so a null value throws NullReferenceException at the same point as before. I also trim the comments so they describe the sharing and nothing more. Tests should check three things. The dictionary values are the same references as ValueTerm[i].farr. Each wrapper's farr is the dictionary's own array. A null entry still throws as it does now.